When an element is moved out of its parent and into a package, its nested child elements and diagrams keep pointing at the old package. Everything the element owns, at any depth, should end up in the target package along with it, so the model stays consistent.

MoveIntoAsync sets the row's PackageID to the target package and clears ParentId, then saves. It never touches the rows the element owns. Child elements and diagrams keep their parent link but still carry the old PackageID, so looking one of them up by id reports the wrong package. Nested children have the same problem, all the way down.

I'll add a recursive helper that walks element.GetDiagramsAsync(false) and GetElementsAsync(false). It sets each owned row's PackageID and then descends into each child. Because it runs before the single SaveChangesAsync, everything commits together. I'm assuming the false argument means direct children only and that the recursion supplies the depth; that still needs a check. Parent links stay as they are, since only the package changes. The test should give C1 a child with a grandchild ("Part" then "Deep") plus a diagram, then move C1 into B. After that, both the grandchild and the diagram should report package B when fetched fresh by id.